Licence keys entered with the PRILAREX prefix are not handled correctly. Only part of the eight-letter prefix is dropped, so a prefixed key is not recognised as its bare form and its short display shows prefix letters. Prefixed and bare entries should behave identically.

Both places that handle the PRILAREX prefix treat it as four characters, but the word is eight. The normaliser only drops the prefix when the cleaned text is exactly Length + 4 long, and then slices off four characters. A correctly prefixed key is Length + 8 long, so it never matches that condition. It falls through to the length check and is rejected. The short-form helper strips when the text is longer than Length, but it also slices off only four characters. Its first five characters are then "AREX" plus one character of the key, not the key's own start.

The fix is to use 8 in both places: the length condition Length + 8 and the slice k[8..]. I also need to correct the comment, which should say 28 characters remain, not 24, while still noting that a bare 20-character key is left intact. The bare-key cases keep their current guards: exact length in the normaliser, and "longer than Length" in the helper. Tests should check two things. A key typed with the prefix should normalise to the same result as the bare key. The short form of a prefixed key should be the key's own first five characters.